The MDB import tasks for the Torroza PC 2 database still use enum names the shared model no longer has. The measurement-point task uses MeasurementPointNameSourceTypes, the AddressNodeTypes names ResidentialApartment and BuildingEntrance, and the MeasuredValue names Heat, Gas, FlowCold, FlowHot and Divisor. Because of this the import code does not compile against the current model, and no MDB migration can run. The import should build again and keep its behaviour. Each meter type should map to the same kind of measured value as before, and apartment, staircase and building lookups should resolve the same parent nodes.

The task maps a source row to a measurement point. The name comes from Nr_Radiowy only when the name-source setting selects the radio number. If no name is found, it falls back to Uwagi when the setting allows it. Parent lookup uses three dictionaries built once from Settings.Objects.AddressNodes and keyed by SourceId. There is one dictionary each for apartments, staircases and buildings. A switch turns typMiernika into a MeasuredValue: 0 is a heat meter and 1 a gas meter. 2 is a water meter that is cold when param1 is 0 and hot for any other value. 4 is a heat-cost divider. Anything else throws MigrateException with the InvalidMeterType message. Several of these references point at names that have been renamed in the shared model, so the file fails to compile.

I want a plain rename, not new mapping logic. The setting's enum becomes MeasurementPointNameSource, still with RadioNumber. Apartment becomes AddressNodeTypes.Local and entrance becomes Staircase, which matches the sibling task that resolves Id_Klatki parents. The measured values become HeatEnergyConsumption, GasVolume, ColdWaterVolume, HotWaterVolume and HeatEnergyCosts. I am mapping the divider to HeatEnergyCosts because a podzielnik allocates heating costs rather than measuring energy. That is a judgement worth confirming with whoever owns the enum. The dictionaries should stay in the same order, local then staircase then building, because the code that indexes _addressNodes probably depends on that position.

The edge cases stay as they are. A null Nr_Radiowy still falls through to the note. param1 still means cold only when it is exactly 0. Unknown meter types still throw. A duplicate SourceId within one node type still makes ToDictionary throw, which the existing comment already documents.

Other places need the same treatment. The cooperative parent lookup uses Group now. Read types become Instant and Logged, and the parameter types become MeasurementDeviceNumber, SoftwareVersion and VoltageBeforeFrameSent. I should also grep for any leftover old names. Tests should cover each typMiernika case, including both water branches and the invalid value. They should also check that an apartment row resolves to a Local parent, and that the radio-number and note fallbacks give the same names as before.